TournamentData does not build. It reads boolean settings from Telemetry.SaveStore with ReadBool and exchanges bracket fields with Telemetry.Swap, but these names do not match what the store and the Telemetry helper expose. Other files already read the same kind of setting under a different name (GetBool), which is also being brought in line. The wanted outcome is that these call sites compile against the real API and keep their current behaviour: the same section, key and default for each read, and the same fields exchanged in a bracket swap.

This file reads two boolean settings. "WT_Static"/"SavCheckNbTrnt" defaults to true, and when it is set the save stream is closed through SaveStream.Close. "WT_Intern"/"Yes" defaults to false; it is read after a CoachCenterRequest event is posted for a human player, and the method returns false when it is not set. In the bracket code, when slot and opponent trade places, five pairs are exchanged with Telemetry.Swap<sbyte> and Swap<short>: Seed, Partner, both Rank columns, and the Match player entries indexed by slot >> 1 and slot & 1. The trouble is only the method names. ReadBool and Swap do not fit the store and helper API, and the same boolean read appears elsewhere as GetBool.

The neighbouring call sites are moving boolean reads to dwz, and the other getters and all setters but SetBool to dxa, dxd, dwy, dxh and dxg. I will follow that naming rather than add ReadBool or Swap wrappers, so the whole codebase uses one name for each operation. The names themselves are unclear, but matching them is what lets everything compile. For the swap I will use dkh<T>, keeping the sbyte and short type arguments, the ref operands, and the (int)opponent cast exactly as they are.

Before relying on these, I still need to confirm a few things. dwz should take (section, key, default) and return bool. dkh<T> should exchange two ref T values. Any other ReadBool or Swap callers in files I haven't updated need the same treatment. A test should check three behaviours. With no "SavCheckNbTrnt" entry, the stream is still closed. With no "WT_Intern"/"Yes" entry, the coach-center path returns false. A bracket swap exchanges all five field pairs between slot and opponent.